Calls to our custom message box spell the same options in different ways across the UI: the single-button choice appears as "Ok", "OK" or "OKOnly", and icons appear as "Info", "MsgIconInformation", "Query", "MsgBoxIconWarning", "ICO_WARNING" and others. The startup form still uses "Ok" for its one-button dialogs. Every call site should use one agreed set of names: OK, OKCancel, Warning, Error, Information, Question and None. Consistent names let the project build against a single definition and make new dialogs easy to write correctly. What users see in the dialogs should not change.

In this file every one-button dialog passes `TalsavelMsgBoxButtons.Ok`. There are six such calls, all in the startup path. One warns that the PC date differs from the server date. One announces a new version that must be installed. The rest are the authorization notices. The icon arguments here already use the agreed names `Warning`, `Error` and `None`, so the only outlier in this file is the button member spelled `Ok`.

The other call sites show where the naming is heading. They converge on `TalsavelMsgBoxButtons.OK` and `OKCancel`, and on `TalsavelMsgBoxIcon.Warning`, `Information` and `Question`. Older names such as `OKOnly`, `Info`, `Query`, `MsgBoxIconWarning`, `ICO_WARNING` and `MsgIconInformation` are being retired. I assume the buttons enum should end up with only `OK` for the single-button case. If so, `Ok` is a stale spelling that stops compiling as soon as it disappears from the definition. Even while it still exists, it is a second name for the same choice, and that invites more drift.

One option is to keep `Ok` as an alias alongside `OK` so this file needs no edits. I'd rather not. That is exactly the accumulation of synonyms the rest of the cleanup removes, since `OKOnly` is also being folded into `OK` elsewhere. Renaming the call sites keeps one spelling per meaning and lets the compiler catch any leftovers. This is a name-only edit. The message text, captions, icons and surrounding control flow stay as they are.

The edge case I care about is behaviour. The dialogs whose result matters treat both `DialogResult.OK` and `DialogResult.Cancel` as "proceed". Depending on the dialog, that means closing the client, launching the updater, or opening the authorization form. That handling is untouched. It only stays correct if `OK` produces the same single-button dialog that `Ok` did, returning `DialogResult.OK` on click and presumably `Cancel` when dismissed. I still need to look at how the message box maps the buttons enum to actual buttons and return values. I want to confirm `OK` is not wired differently from the old `Ok` before relying on it. The near-expiry notice ignores its return value, so only the rendering matters there.

Beyond this file, the enum definitions themselves need reconciling, so that each concept has exactly one member. Every remaining use of the old spellings across the project also needs updating. I should search the whole solution for `Ok`, `OKOnly`, `Info`, `Query`, `MsgBoxIconWarning`, `ICO_WARNING` and `MsgIconInformation` as members of these two enums. Some call sites cast the owner to `Form` and others pass a bare `null`, but that does not affect this rename.

A clean build is the main check: any stale member name becomes a compile error once the enums hold only the agreed names. Beyond that, a small test should pin down that `TalsavelMsgBoxButtons.OK` shows a single button, and that clicking it returns `DialogResult.OK` while closing the window returns `DialogResult.Cancel`. This startup code depends on both outcomes. A similar check that `Warning`, `Error`, `Information`, `Question` and `None` each select the intended icon would keep the renamed icon calls in other files from silently changing appearance.